The static field that holds the built-in default singer on Singer is spelled "DefautSinger", with an "l" missing. That misspelled name appears in the editor startup code, in the Singer methods and comments, and throughout the tests. It makes the code harder to read and search. The field should be spelled correctly everywhere it is used.

Singer.DefautSinger is assigned once when the editor initialises, and it serves as the fallback track singer when no SingerPath is set. Inside Singer it is the reference that ReadImage falls back to on failure. GetSymbols, GetSymbolIndex and the pitch-based index lookup also compare "this ==" against it to short-circuit for the built-in singer. The only problem is the typo. Behaviour is fine, so this is a pure rename of a public static field.

I am renaming the field itself, not adding a correctly spelled alias. An alias would keep the bad name around and make reference comparisons ambiguous to readers. Because the field is public, every reference has to change together or the build breaks. That covers the editor's Awake and Start, the Singer methods, the ReadImage comment, and the tests, including the piano-window selection-colour assertion in this test file. Other project files probably reference it too and still need a search. No new tests are needed. The existing assertions on Name, Image, SelectedColor and the "#~" symbols already pin the behaviour down, and they simply follow the new name.